When a VIP type is added, the request's byarea value is saved to column p1041, but editing saves byarea to p1042 and param_way_scale to p1041. Add should save both values to the same columns Edit uses, so records stay consistent and shared forms work.

The Add path builds an anonymous object for the DAVipType insert and maps param.GetValue("byarea") to p1041. It never reads param_way_scale. The Edit path sends byarea to p1042 and param_way_scale to p1041, and a comment there warns that a form shared by both operations has to allow for the mismatch. So after a VIP type is added and then edited, the byarea value moves from p1041 to p1042, and the way-scale value is missing until the first edit. I'm treating Edit's mapping as the right one, because it is the fuller of the two. That means Add will write p1041 from param_way_scale and p1042 from byarea, and the Edit comment becomes a simple statement that both operations use the same columns.

The add method in DAVipType probably needs a look to make sure it accepts p1042. Any readers that expect byarea in p1041 for added rows probably need checking too, and existing rows added before this fix may still hold byarea in p1041. A test should add a VIP type with distinct byarea and param_way_scale values and assert that p1041 and p1042 match what Edit writes for the same input.